The boss fights have no automated coverage. Nothing checks that Vulpecula (the second trial) loses its stars to player attacks, is defeated, and then moves the story on. That covers the defeat count, the story part, and the spawn of the second ruin. Making a boss scene by hand in the test world is long and error-prone. Tests also keep repeating the same few lines to build a player attack prefab. I want a boss fight test that builds a working boss with a given number of stars in one call, plus one shared way to make a tagged attack.

The test world helpers can already make a player and a few prefabs through Placeholders and EngineLoop.MakeAsset. They have nothing for a boss. A BossScript needs quite a lot to run:
- an Animator and an AudioSource on its object
- a bossAttackPoint
- its InitialBossStars list
- a DissolveEffect prefab

Each star must be something a player attack can reach. That means a trigger SphereCollider, a renderer set as its starBody, an AudioSource, and a StarScript whose BlueTargetParticle is set, with the rest filled by Placeholders.Fill. I place the boss 80 ahead of the player. The stars spread 10 apart at height 10, so an attack spawned at a star's position hits only that star. What follows defeat probably comes through the DissolveEffect prefab. I give it a FinalObjectSpawner with afterBossDefeated set, so beating the boss can lead on to the ruin. Fill runs last on the boss, so any reference I don't set gets a placeholder rather than a null.

The enemy test builds its AccretionDisk by hand: a Placeholders prefab tagged PlayerAttack with a trigger sphere of radius 2. The boss test needs the same thing for BeamShift2 at radius 1. So I pull that into a shared Attack(name, radius) helper and point the existing test at it. I'd rather do that than copy it a third time. I leave Vulpecula-specific setup, such as the vulpecula flag and the RuinTrial pref, to the test itself. That keeps the helper usable for other bosses.

The new test drives frames by hand. It fires the animation events the attack clips would call, then sends the animator back to idle. It aims one beam at a time at the first star still alive, and holds off while a star is hidden. It should pin down several things:
- five stars at the start, the first with 2000 life points
- the live star count reaches 0
- the boss object is destroyed
- EnemiesDefeated is 5 and StoryPart is 13
- exactly one Ruin2(Clone) spawns
- no script exceptions